When the CNZZ statistics login fails, or saving the configuration afterwards fails, nothing tells the user. The exception is silently swallowed and the save result is ignored. The user should see a clear message in each case, so they know their statistics credentials were not used or not stored.

Right now the CNZZ login block sets LoginSuccessed and, when both CNZZCode and CNZZPassword are non-empty, calls Config.SaveConfig(MainWindow.appConfig) but ignores what it returns. Any exception from the login lands in an empty catch (Exception) that does not even keep the exception. So a failed login or a failed save both look like success to the user. Config.SaveConfig appears to return a bool, and EncryptConfig.ErrorStr probably holds the reason a save fails. I will check the result and, on false, show a MessageBox with the Stop icon that includes ErrorStr. In the catch I will capture the exception and show a Warning MessageBox with ex.Message. I pick a modal dialog over a trace line because users cannot see Trace output.

One thing needs a look: if this code runs off the UI thread, MessageBox.Show may need the Dispatcher. The login thread elsewhere already had to marshal its FindResource call for the same kind of reason. A test should cover two cases. A failing SaveConfig should produce the save-failed message, and a thrown login exception should produce the login-failed message instead of passing silently.